The customer tests compute expected order points with a convoluted expression: a ternary whose two non-cheese branches both give 30, plus a separate patty bonus. The scoring rule is hard to read from it. I want the expected points stated plainly and documented, so a failing test is easy to check against the rules.

Today Points in CustomerTests sums each item of Recipe(code): 20 for "Cheese", 30 for "Meat", and 30 for anything else. The Meat and default branches are the same, so the inner ternary says nothing. On top of that it adds 20 when the recipe contains "Meat". The rule it encodes is simple: 50 for the first patty, 30 for each further patty, 20 for cheese, 30 for tomato and 30 for lettuce. The code hides that rule.

I'll write it as a flat 20 plus 20 per cheese and 30 per other item, and put the rule in a summary comment. This matches the old result only when every recipe has at least one patty. That is probably true of the order recipes, but I still need to check how Recipe decodes codes, because a patty-less order would now score 20 higher. The customer test should keep asserting the tray and score totals against this helper, so a mismatch points at either the helper or the game's scoring. Separately, I'm dropping an unused index parameter from a Select lambda in the scene setup.